Test method names across the test project carry prefixes like J3_, J4_ and J5_ that tie each test to some external numbering. The same codes also appear in comments. Nobody reading a test run or the source can tell what those codes mean, and they clutter the names. The tests should read by behaviour alone, with the codes dropped everywhere and nothing else about the tests changed.

In this file the tests are named J3_J4_J5_CreateFromWorkbookAndRangeThenUpdate, J3_FieldNamesThatCannotBeMappedStopTheGeneration and J3_MandatoryInputIsRequired. Two comments also begin with codes. One says "J5: update the first file in place." The other is the summary on CreateFromPastedRange, which starts with "J4:". The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. I strip the prefixes and turn the comments into plain sentences, capitalising the first word where the code is gone. The test bodies stay as they are.

The other approach the code suggests is to keep the codes but explain them somewhere. That would mean keeping up a mapping that nothing in the project refers to, so I drop the codes instead. The renames are only useful if they are consistent, so the other test classes need the same treatment. That covers the installer tests (J19), the ExcelReading console tests (J16), the package host tests (J1, J2, J6), the importer tests (J17, J18), the rule matching tests (J14, J15) and the editor tests (J7 through J13). Because xUnit finds tests through [Fact], renaming cannot break discovery. It is still worth checking that no two methods in one class end up with the same name. It is also worth grepping for any remaining "J<number>" in comments or in filters used by a test runner.